The content admin list (Content/Content_Admin2.aspx) should show each signed-in user only what their role rights allow. A user with only edit rights on a type should get the edit and delete columns but no verify column or verify button. A user with only verify rights should get the verify column and button but no delete column. The node drop-down should list only the types the user holds rights on. Nothing pins this today, so a regression could expose actions or nodes to the wrong people unnoticed.

The admin tests already sign users in and inspect the rendered HTML with regular expressions. The Box helper, for example, finds a table row by title and pulls out its CheckBox_Verify name. The per-rights shaping of the admin page is what I want to lock down, and the only existing check is that a clerk without rights gets the "您没有此模块的管理权限！" alert. So I'm adding a test that builds two users whose rights differ sharply. The editor is in role 3 with right_edit on XWDT. The verifier is in role 4 with right_verify on XWDT and SLGG. Both are inserted straight into UserInfo, UserRoles and info_roleRights through site.Sql. I still need to check that roles 3 and 4 aren't already given rights by the fixture data, or the assertions would be muddied.

For the editor I expect the header cells "<td>编辑</td><td>删除</td>", no "<td>审核</td>" cell, and no BtnVerify anywhere. For the verifier I expect the 审核 cell, an element with id BtnVerify, and no 删除 cell. So delete goes with edit rights, and verify is its own right. I'm deliberately not asserting whether the verifier sees 编辑, because the spec I'm pinning doesn't require it.

For the node drop-down, I'll add a small Nodes helper in the same regex style as Box. It takes the drpNode select block and joins its option values with commas, so one Assert.Equal covers both membership and order. The editor should see exactly "XWDT". The verifier should see "SLGG,XWDT". That order probably comes from how the page sorts the type codes, so I should confirm it before relying on it. Full HTML parsing would be sturdier, but it would clash with the existing helpers for no real gain here.